The item stock report gets several figures wrong. The opening pieces, metres and weight ignore earlier consumption, and the opening metres also ignore earlier weaving quantity, so openings come out too high. With the rate option set to LastPurc, a row can take the rate of any item bought on that date, not a purchase of its own item. Rows dated before the From date also show no running balance. I want openings that count consumption, a last purchase rate taken from the same item on the same date, and a running balance on earlier rows, so the report can be trusted.

The report query builds OpPcs, OpMtr and OpWt from the ItmStk columns. It adds previous purchases, sales returns, material receipts and job receipts, then subtracts previous sales, purchase returns, material sent and job issues. The in-period part of BalPcs and BalMtr already subtracts ConsPcs, ConsMtr and WQty, and ConsWt is selected too. The opening terms have no previous consumption at all. So any item consumed before the period opens too high by exactly that amount. I plan to subtract PrevConsPcs from OpPcs, PrevConsMtr and PrevWQty from OpMtr, and PrevConsWt from OpWt. These Prev columns need to exist in the ItmStk source with those names, which I still need to confirm. The opening part inside the Bal expressions also leaves out the previous consumption terms, and it needs a look of its own.

The LastPurc rate lookup fills DT1 with every purchase line's Rate and InvDt, newest date first and then highest PurcDetId first. For each report row it filters DT1 by the row's sDate and takes the first match. The filter never looks at the item, so on a day with purchases of several items every row takes the rate of whichever line sorts first. That is the wrong-rate complaint. The fix is to carry the item in DT1 and narrow the filter to it.

The code suggests two ways to match. The report row exposes ItemName, and the purchase line has ItemId. I choose to join ItemMst into the DT1 query on ItemId and return isnull(ItemName,''). Then the RowFilter can add "ItemName = '...'" beside the date. I match on the name because that is the column the report row offers. A caveat is that two items with the same name would still share rates, though that is probably rare. Because the name goes into a filter expression, I double any apostrophe so a name like a brand with an apostrophe does not break the filter. The date stays in invariant MM/dd/yyyy, and with no sort set the view keeps DT1's order, so the first match is still the newest, highest-id line for that item and date. When there is no match, PRate stays 0 as before.

The running-balance loop sets cPcs, cMtr and cWt to TotOpPcs plus the master opening when i equals DTRow, which I take to be the first row at or after FDate. Rows before that never touch the carried values, so their balance shows nothing useful. For those rows the Op columns hold that row's own pre-period movement. Adding OpPcs, OpMtr and OpWt to the carried values when i is below DTRow gives them a running figure. The reset at DTRow still sets the period opening to the pre-period total plus the master opening, whatever those earlier rows added up to, so the period figures are not changed by this.

This change also interacts with the first one. Once Op columns subtract consumption, the per-row running totals before FDate net out consumption too, which is consistent. TotOpPcs is summed somewhere from these rows, and that summing still needs a look to confirm it reads the same corrected Op columns.

A test should pin several things down. An item with consumption before FDate should open lower by that consumption in pieces, metres and weight, and lower in metres by its weaving quantity. On a date with purchases of two items at different rates, each row should get its own item's rate, the newest line winning within an item. An item name containing an apostrophe should not raise a filter error. Rows before FDate should show a cumulative balance, and the first in-period row should still open at TotOpPcs plus OPPcs.